The ZENVATRO device model lives in a namespace that itself contains a `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). This clashes with the external CoDIA framework namespaces the files import, so framework references can fail to resolve or bind to the wrong namespace. All imports of the CoDIA framework should unambiguously point at the external framework, and imports the code does not need should no longer get in the way, so the device model builds reliably.

Today this file's imports are written relative to the root, for example `using CoDIA.Extension.DataTypes`. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a bare `CoDIA` can bind to ZenbeFen.Components.CoDIA wherever the compiler looks inside that namespace first. That is a real error in sibling files that put their usings inside the namespace block. This file's directives sit at the top, so they happen to resolve from the root. Even so, the class declaration already spells its base type as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, which shows the same ambiguity was already worked around once. I prefix every framework import with `global::` so it means the same thing wherever the directive sits. Renaming our own namespace would also remove the clash, but it would touch every type and reference in the device model, which is far more disruptive.

I also disable the EDDTypeDefinitionAttributes import with a comment rather than delete it. Nothing in this file probably needs it, and it only adds noise or a possible resolution problem. I still need to check that no attribute from that namespace is used further down in DatasetParameterContainer. The same treatment applies across the other partial files of DatasetParameterContainer and the related model files, since they share the namespace. The test that matters is a clean build of the model project, with no ambiguity or missing-namespace errors and with every framework type resolving to the external CoDIA assemblies.